When a core cannot be deinstalled because its service is running and cannot be stopped, the deinstallation still reports success. Its running directory is then cleaned while the service may still be using it. That status should count as a failure, so callers know the core is still installed.

Right now the deinstall routine calls GetCoreServiceRunningStatus, and one switch branch handles NotInstalled, RunningNotStoppable and Error together. It writes a log line saying the core will not or cannot be deinstalled and sets retOk to true. The comment above the switch says that because retOk is true, the running directory is then cleaned for all three. For RunningNotStoppable that is wrong. The core is still alive, so reporting success misleads the caller, and the cleanup removes files out from under a running service.

I keep the shared case labels and the shared log line, and set retOk to true only when crss is not RunningNotStoppable. Splitting the branch would duplicate the log call for no gain. NotInstalled and Error keep returning true; I'm not changing Error's meaning here. The comment needs updating to say that cleanup now happens only where retOk is true. I still need to check that the later cleanup really is gated on retOk. A test should pin three things: RunningNotStoppable makes the method return false and leaves the running directory in place, while NotInstalled and Error still return true.